The OPC data entity parameter pane no longer builds against the current entity, binding and controls libraries. The static property-id constants it binds with are gone. The binding-type, role and numeric-type enum members it names have been renamed. Some entity properties now have different names, and the unqualified resource references no longer resolve. Other Configurator panes are being moved to the same API. This pane should compile again and keep its behaviour: each control stays bound to the right entity property under the intended role, the OPC tag browse still works, and the rectifier list still refreshes.

Today the pane binds everything through static string constants on the entity types, such as DataEntity.NamePropertyId, DataEntity.PhysicalQuantityPropertyId and OpcDataEntity.OpcTagNamePropertyId. It uses them in the Binder.Bind and Binder.Unbind calls for the physical-quantity watcher, in every ControlsManager.RegisterControl call, and in the two Binder.Pulse calls: one after the browser writes OpcTagName, one in the watcher that re-pulses the rectifier. Registration uses BindingType.TwoWay and Role.Production. The state box takes Role.Unknown plus Role.Production. The browse button uses DataEntity.UndefinedPropertyId with BindingType.OneWay.

The entity library no longer carries those constants, and the binder now keys on plain property names. The cleanest replacement is nameof on the real properties. It gives the same string the binder expects, and a future rename breaks the build instead of quietly breaking a binding. Hand-written string literals, which one sibling pane still uses, would compile too, but they would hide exactly the mismatches I am fixing here. Several names have moved in the entity model, so I cannot map the old constants one to one. The full-display bounds are now MaxFullDisplayValue and MinFullDisplayValue on OpcDataEntity. Unit, Rectifier, ScaleFactor and Offset should be referenced through OpcDataEntity. The state box now binds IsDisabled instead of IsEnabled. That flips the meaning of the flag, so I need to check that the state control reads the value the way it now arrives, so that the box does not show the opposite state.

For the enums I map TwoWay to ReadWrite, Production to Configurator and Unknown to Any, which matches how the sibling panes are being moved. The browse button is the odd case. It is bound to no field, so the natural form is a null property name with BindingType.None and the Configurator role. I still need to confirm that ControlsManager accepts a null name and still applies the role, because the whole point of registering the button is that it becomes enabled or disabled with the others. The comment above it talks about a one-way registration, so I should re-read it.

Unqualified Resources no longer resolves cleanly in this namespace. Probably another Resources type is now visible, much as TreeNode needs an explicit alias elsewhere in this assembly. I qualify the references as Properties.Resources in the error message box, the offset unit label format and the "None" rectifier item. In the designer section, m_txtScaleFactor and m_txtOffset set NumericType.Float, which the controls library now calls Single. The Min of -3.4028234663852886E+38 already matches a single-precision range, so this is only a rename.

Behaviour should otherwise stay as it is. The browse handler still writes entity.OpcTagName directly and pulses so the text box refreshes. The rectifier rebuild still puts "None" at index 0 with a null tag. UnbindParameters still unbinds the watcher with the same key it was bound with. I must keep Bind and Unbind using the identical name, or the watcher leaks across entities.

A test should load an OpcDataEntity into the pane and check several things. Each registered control shows the matching property value, including the two full-display bounds and the inverted state flag. Changing PhysicalQuantity repopulates the rectifier list and reselects the entity's rectifier. Setting OpcTagName through the browse path updates the tag text box. Switching to a second entity leaves no watcher attached to the first. A user outside the Configurator role should find the editable controls and the browse button locked.